The drop-files code in MainForm needs tidying, and it has one real risk. After a file is deleted, its list row is removed by reading the live selection collection again instead of using the index the deletion was based on. The row removed should always be the one whose file was deleted. Around it there is clutter: a misspelled failure counter, a save writer named like a reader, a stray NOTICE comment, a comment sitting in the wrong block, a redundant null check and doubled semicolons. Behaviour and user-visible text should otherwise stay the same.

In DropFiles the loop walks the selected rows of lcres from last to first, deletes each file and then removes the row with lcres.Items.RemoveAt(lcres.SelectedIndices[i]). Inside the try the loop already works with a local idx, which is probably the selected index the file path was taken from. Removal is the one place that goes back to SelectedIndices. That collection is live. It is tied to the list's current state, so reading it again after File.Delete assumes it still matches what it held when the index was first taken. The backward walk was meant to protect exactly that assumption. The row removed must match the file deleted, so I will remove by idx. That keeps deletion and removal bound to one value and does not depend on how the collection behaves mid-loop. I still need to confirm where idx is assigned, to be sure it is the index used for the deleted path.

I could have kept the re-read and reasoned that walking backwards keeps it valid. That is the reasoning the existing comment gives, and it is fragile. Using the index already in hand is simpler and matches the comment's promise that a failed delete leaves its row in place. The failure branches catch UnauthorizedAccessException and IOException, log the message and do not touch the list, so they stay as they are apart from the counter name.

The remaining edits are clean-up. count_failes becomes count_failed, both where it is incremented and where it is formatted into the summary. The message string itself, including its existing wording, stays unchanged, because this task is not about text. The stray "NOTICE: DROP STATISTICS" comment goes. In the save routine the StreamWriter is named sr, which reads like a reader, so I rename it sw, matching the export code. Two radio-button Top assignments for ncrc and scrc end in doubled semicolons, and I drop the extra one.

In the export routine, a comment explaining that rows come from lcres and not dless.found sits in the finally block, far from the loop it describes. I move it onto the "Make contents" comment above the loop. The same finally guards sw.Close() with a null check. If sw is assigned from its constructor before the try is entered, sw cannot be null there, and the check hides nothing. I need to confirm that ordering in the lines above the try before I drop the guard. If the assignment sits inside the try, the guard must stay.

For testing, the point to pin down is DropFiles with several selected rows where one delete fails, for example a read-only or locked file. Exactly the rows whose files were deleted should disappear, the failed row should stay, and the summary should report matching success and failure counts. A run with all deletes succeeding should empty the selection without removing unselected rows. Saving a project and exporting the list should produce the same files as before.